When the block panel of the questionnaire window opens, either to add a new block to a survey or to modify a selected block, the instruction text goes to the wrong label. The block panel's own hint ("Introduzca los datos del Bloque." / "Modifique los datos del Bloque que ha seleccionado.") never appears there, so the user gets no prompt while editing blocks.

In the switch that prepares the block panel, the "editSurvey" case (adding a new block) and the "editBlock" case (modifying one) both set the block title, icon, text boxes and OK button. The hint, however, is written to label1. label1 is probably the description label of another panel, likely the survey panel. So that label's text gets overwritten, and the label that sits next to labelTitleBlocks and pictureBoxBlocks keeps whatever the designer gave it. The fix is to write both strings to label5, which I take to be the block panel's description label. I still need to confirm that in the designer file before relying on it.

Nothing else in these cases changes. I'll check whether other cases in the same switch have the same wrong target. A UI test should open each block mode and assert that label5 shows the matching text and that label1 keeps its own.